Downloads run through FileLoader fall short in two ways. DownloadFileWithProgress fails when the save path names a folder that does not exist yet, so callers have to create folders themselves. When it runs synchronously, the progress callback also never reports a fraction below 1 while the download is under way. Callers should be able to save into new subfolders and watch real progress. Tests should also check that user data passed to LoadWWWText, including non-UTF-8 byte strings, comes back unchanged in the callback.

The synchronous DownloadFileWithProgress drives the Download enumerator and blocks on each step with AsyncWaitHandle.WaitOne() and no timeout. The loop only moves on once the awaited operation finishes. With a fast transfer, it probably never gets a turn while bytes are only partly read, so onProgress sees the finished state and never an intermediate fraction. Separately, the async side reads Content-Length into progress[1] and then calls File.Create(path) directly. For a path like 'new/pack.zip' under a fresh directory, that throws because the parent folder is missing.

My fix is to wait with a short timeout, WaitOne(1), so the loop polls and progress gets reported while the read is still running. I prefer this to restructuring Download, since the enumerator already yields what it needs. For the missing folder, I will call Directory.CreateDirectory on Path.GetDirectoryName(path) just before File.Create. That call does nothing when the folder already exists, so plain file names in the base folder still work.

The test server has to make progress visible. Right now it writes the whole body at once, so even a correct loop might never see a partial read. I'll set ContentLength64, write the first half, pause 100 ms, then write the rest. This slows every served file slightly, which is acceptable. The download test collects fractions into 'new/pack.zip' and asserts the first is below 1 and the last equals 1, reporting the count on failure. It also compares the saved bytes with the source. In the text test, I'll pass '\255 bytes' as user data and assert the callback gets it back as is.